The ultimate-clash wrestle looks dead. During the 2.8 s strain, the shove value only slides steadily toward the winner's side. The pair never rocks back and forth, so the result reads as decided from the first frame instead of fought for. I want the strain to sway both ways, drift toward whoever is fated to win, and end with the winner driving through. The outcome must still be fixed at contact, the first stomp must keep its timing, and the re-check of the lock must still come before anything is decided. The stamina shares on win and loss should use an explicit amount instead of a default.

Right now the coroutine settles `win = Wins(t)` at contact. It then runs `Over(2.8f, …)` with a lambda that captures `push` and `stompT` as locals. Each frame it moves `push` toward +1 or −1 with `Mathf.MoveTowards` at 0.45 per second. From that value it sets the arm aims, with reach and spread scaling with `push`, and then applies the winner's crouch, lean and stomps or the loser's brace. Finally it calls `WrestleQuarter` with the magnitude of `push`. At 0.45 per second, `push` reaches its sign in about 2.2 s and then sits there. Nothing in that path ever reverses, which is why the struggle looks scripted. After the lock check it writes the `way` field and runs a 0.4 s finish lambda. That lambda ticks with `Time.deltaTime` instead of the `dt` that `Over` passes in.

Making the shove rock means `push` needs more state than one `MoveTowards`, plus logic readable enough to tune. Growing it inside another closure over coroutine locals makes that harder. So I am moving the phase state into a small scope object. It holds the owner, the target, `meet`, `line`, `win`, `push`, `stompT` and `way`, with one method for the strain and one for the finish, and both are handed straight to `Over`. This matches how the other kaiju's clash routines are being reshaped, such as Destoroyah's shove and SpaceGodzilla's grapple, so every clash reads the same way. I am not turning `push` into a field on the body itself. It is per-exchange state, and leaving it on the component would carry over between clashes.

Some things must survive the move unchanged. `win` is still decided once, before the strain, and the scope only reads it. `stompT` must still start at 0.4 with the 0.45 threshold, so the first stomp still lands 0.05 s in, as the comment promises. The loser still never stomps, and the winner's feet stay planted between stomps. `WrestleQuarter` still gets the size of the shove and never its sign, even though `push` will now cross zero. I also want to check whether the finish should keep reading `Time.deltaTime` or use the `dt` argument. Those probably agree under `Over`, but I should confirm.

There is an edge case in the rocking itself. If the oscillation adds to the drift, `push` could overshoot ±1. That would push the arm reach past 6.6 forward or close the spread below 1.7, so the value needs clamping. The arm weight floor of 0.7 should stay, so the arms don't go slack when `push` passes through zero.

The early exit after the strain still has to call `WrestleRelease` and leave before `way` is set. The `bio`/`sgod` path that ends through AnswerEnd must stay ahead of the outcomes. In the outcomes, `Share` and `LoseShare` now take an explicit 0.12 argument. Their signatures change elsewhere, so every other caller needs a look to make sure none is left on an old default.

A test should pin several things. For a fixed `win`, `push` must end the strain with the winner's sign. It must change direction at least once during the strain. The first stomp must come on the frame after 0.05 s, and a losing strain must produce no stomps. If the lock breaks mid-strain, the finish must never run. Win and loss must still lead to `Roar` and `Down` respectively, with `striking` cleared only on the loss.